Two problems show up in a fresh save. Collecting a repair kit dropped by a sunk enemy does not leave the player with one repair special. The count for each special power should start at zero and go up by one per pickup. Separately, upgrading the Crew stat ignores the ship's own crew value. The crew upgrade should build on the ship's base crew value, just as damage, health and speed build on theirs.

`SpecialPowerAmounts` starts as an empty dictionary. Code that adds to a special's count or reads it, such as the repair pickup handler, probably indexes by `SpecialType` directly. On a fresh save that lookup finds no key. So the battle test cannot check that `SpecialPowerAmounts.Property[SpecialType.Repair]` equals 1 after the kit is collected. I could change every caller to use TryGetValue or a default, but there may be several, and I would have to hunt for them. Seeding the initial dictionary with Repair, Torpedo, Missile and Airstrike at 0 fixes it in one place. I still need to check whether `SpecialType` has other members that need seeding. I also need to check whether loading a save replaces this dictionary with one that lacks some keys.

The crew bug is an index mix-up in `UpdateStats` and the upgrade math. The slots follow `ShipMaxUpgrade`: 0 damage, 1 health, 2 speed, 3 crew. Slot 4 gets no base value from the ship, yet the Crew case adds `_stats[4]`. I will change it to read `_stats[3]` and fix the comment, which says crew is slot 4. A test should confirm that the crew upgrade value moves with the ship's base crew.